Cancelling a frame import does not remove the frames already written to disk. Cancelling the year dialog is not reported to the caller, so the import carries on as if the user had confirmed. This file should also stop depending on the EGIS map control and shapefile libraries. A cancel from either dialog should undo the import cleanly, with no stray images left behind.

The frame-saving loop writes each frame as a JPEG and then adds the path to rollbackFileList only when File.Exists(filepath) is false. That check is backwards. Frames that saved correctly are never recorded, so the rollback on cancel has nothing to delete. I'll flip the condition so that every file present after the save goes on the list. A frame whose save failed is not on disk, so leaving it off the list is correct. Near the end, abort is assigned progress_form.abort_transaction. That wipes out any abort already set when the user cancelled the year dialog. I'll OR the two together rather than move the year check elsewhere, so both cancel paths stay on the existing flag that callers already read.

I'm also dropping the EGIS.Controls and EGIS.ShapeFileLib usings, since this file no longer needs them. With OpenCvSharp imported, a bare Point is probably ambiguous with OpenCvSharp's own Point, so the label-shift line needs System.Drawing.Point written out. Other Point uses in the file still need a look. The project reference and the dialogs this file opens probably change alongside. Tests should check two things: a cancel midway through an import leaves none of the saved frames on disk, and a cancel in the year dialog alone reports abort as true to the caller.